Setting the integer-places value on a parameter whose source is system information throws when that parameter has no specific system value selected yet. Reading the same property returns 0 in that case. Setting it should do nothing instead of crashing, matching the getter.

In the SystemInformation branch, the getter guards with a check that Parameter.Parameter is not null and falls back to 0. The setter casts Parameter.Parameter straight to SystemInformationParameterSourceType to test for FreeSpacePercent. A null Parameter makes that cast throw. So anything that writes the value before a specific system value is chosen crashes, for example a UI binding or a loader setting properties in an arbitrary order.

I'll add an early break when Parameter.Parameter is null, so the setter stores nothing. I could instead pick one of the two backing values as a default. That would quietly change systemInfoIntegerPlaces or another width for a parameter that isn't defined yet, and the getter would still report 0, so the two sides would disagree. Skipping the store keeps the getter's answer of 0 in line with what the setter does. I'll also update the getter's comment to describe this.

A test should set the value with a SystemInformation source and a null Parameter, and assert that no exception is thrown and the getter still returns 0. A second test should check that FreeSpacePercent and the other system values still go to their separate widths.